The pivot chart sample builds its pivot cache from the wrong range. Row 4 ("BMW", "Qtr3", "1600") becomes the field headers, the rows above it are left out, and empty rows are pulled in. The cache should cover the header row ("Brand", "Quarter", "Sales") and every data row, so the chart shows correct fields and totals.

Right now the sample calls workbook.PivotCaches.Add(sheet["A4:C13"]). According to the existing comment, that range starts at the BMW rows. Row 4, with its values "BMW", "Qtr3" and "1600", is therefore read as the field headers. The real header row and the first data rows are skipped, and rows 11–13 are empty and come in as blanks. The comment describes this mistake as though it were intended. The data really sits in A1:C10, with the headers in row 1, which matches the existing note that the table at F15 stays clear of A1:C10.

The fix is to point the cache at A1:C10 and rewrite the comment to say it covers the header row and all data rows. I'm not trimming or shifting the range any other way, because A1:C10 is exactly the block the sample fills in. Nothing else should need changing, though any field names used later when the pivot table is configured still need a look to confirm they use "Brand", "Quarter" and "Sales". To check the result, a test or manual run should show those three field names and no blank items.